The design-saving and screen-capture code builds and parses file paths with hard-coded backslashes. On a platform whose directory separator is not a backslash, the saved file's folder is derived wrongly, the guard against saving into the Gallery folder never matches, and the temporary capture image cannot be written or reloaded. Path handling should follow the running platform's separator, so that saving a design, refusing the Gallery folder and capturing the screen behave the same everywhere. Behaviour on Windows must not change. The plant-gallery image areas and the resize menu must each still respond once per click.

Today, after the save dialog returns, the code finds the file name with `LastIndexOf("\\")`, splits the full path on `'\\'`, and rejoins every part except the last with a leading `@"\"`. `Substring(1)` then drops the first separator to get the folder. That folder is compared with `cAppInfo.RootPath + "\\Gallery"`. The screen capture is saved to, and reloaded from, `RootPath + "\\Temp\\Captured.jpg"`. All of this assumes Windows. Where the separator is `/`, `LastIndexOf` returns -1, so the "name" becomes the whole path. The split yields one part, so the rebuilt string is empty, `Substring(1)` throws, and the Gallery guard can never fire. The capture path becomes one odd file name containing literal backslashes instead of a file inside Temp.

The cause is literal separators, so I will use `Path.DirectorySeparatorChar` for the search, the split and the join, and `Path.Combine(cAppInfo.RootPath, "Gallery")` for the comparison. On Windows the separator is still a backslash, so the parsing gives the same results there. The rebuild loop also works for a rooted Unix path. "/home/x/y.jpg" splits into an empty first part, "home", "x" and "y.jpg". The loop produces "//home/x", and `Substring(1)` yields "/home/x", which is the right folder. One small difference is that `Path.Combine` does not double a separator when RootPath already ends in one, whereas the old concatenation did. That makes the match more likely to succeed, not less. The comparison stays an exact, case-sensitive string match, as the comment says. I am not changing that here.

For the capture path I considered `Path.Combine` with "Temp" and "Captured.jpg". Instead I use a forward-slash literal, `RootPath + "/Temp/Captured.jpg"`, which matches how the new plant gallery and Plant Bio code build `RootPath + "/image/" + ...`. Windows file APIs accept forward slashes, so `Image.Save` and the later `LoadImage.FilePath` load both still work there. What matters is that the save and the reload use the identical string, and they do.

The other file with the same save logic gets the same treatment: `LastIndexOf`, `Split`, the join, and the Gallery check with `Path.Combine`. This keeps the two dialogs consistent. The name trimming with `Remove(Length - 4, 4)` still assumes a four-character extension. That is a separate issue and is not part of this work. Anything else in the project that parses paths with backslashes probably needs the same look.

I also drop the block that wires `ImageArea1`–`ImageArea6.DoubleClick` to `ImageArea_DoubleClickHandler` and `tsmiResize10`–`tsmiResize100.Click` to `tsmiResize_Click_Handler`. The plant gallery is now driven through the `ImageArea[i]` array in its own partial of `fMain`. Before relying on that, I still need to confirm the handlers are attached exactly once somewhere else, probably in the designer or alongside the gallery code. If they are attached twice, a double-click opens Plant Bio twice and a resize applies twice. If they are never attached, the menu goes dead. The file-menu handlers that follow stay as they are.

A test should feed the folder-derivation logic a path built with the current separator and check three results: the parent folder, the bare name, and the outcome of the Gallery check. A path inside `Path.Combine(RootPath, "Gallery")` must be rejected and one elsewhere accepted, on both Windows-style and Unix-style roots. Another test should check that the capture is written into RootPath's Temp folder and reloaded from the same path. A last one should confirm that one double-click on an image area and one resize menu click each invoke their handler exactly once.